After the Fight test helper finishes, an arrow key can still be held down, so the hero keeps walking into whatever the next test step does. The helper should release the arrow keys when it ends, so later assertions start from a standing hero.

Right now Fight hands PlayerLoop.RunUntil a callback with a 3000 limit. On every step the callback finds the nearest ready zombie by horizontal distance, works out which arrow key to use, and calls Input.SetKey(key, turn). It then returns whatever done() says. When done() becomes true, or the limit runs out, the helper returns at once. Whatever arrow was last set to true stays pressed. Code after Fight then sees the hero still moving or facing a certain way, which can break checks on position and direction.

I will store the RunUntil result in ok, set both LeftArrow and RightArrow to false, and then return ok. I clear both keys without condition instead of tracking which one was held, since that is simpler and covers the timeout case. The held attack button is not mine to release here; the comment only promises to let go of the arrows. A test should check that after Fight returns, the hero's x position stops changing.